Several local variables in the golf hole code have names that say nothing about their role. One is a bare `num` for the in-air collider scale. Others are `gameTimer`/`gameTimer2` for the launch-delay and shrink timers, and `pc2` for the player camera in the blocked-hole sound logic. Readers have to trace each use to work out what it means, and the numbered suffixes hint at variables that do not exist. Please give these locals names that describe their purpose, without changing any behaviour.

The hole's size update picks a collider scale factor. It is 1.3 while a non-putt shot is in the air and the assist size is at most 1.01, and 1 otherwise. That factor is stored in a local called `num`, so its meaning only lives in the comment above it. I'll call it `inAirScale`. The condition and the multiplication into `_sphereCollider.radius` stay exactly as they are.

The ball-entered coroutine has two timers. The first waits out `WarpPoint.LaunchDelay` when the ball entered and a warp point with a positive delay exists. The second runs for 0.5 seconds and drives `_radiusScalar` down from 1 using its `ElapsedFraction`. Naming them `gameTimer` and `gameTimer2` hides that split. `delayTimer` and `shrinkTimer` state it directly. Each one stays scoped to its own block, so the new names don't clash with anything.

The grow coroutine is slightly different. It reuses one timer: first for `growDelay`, then restarted with `Start(0.5f)` for the grow-in phase. Because the same object serves both phases, a phase-specific name would mislead. So it simply becomes `timer`. I'm deliberately not splitting it into two timers. That would change allocation and is outside a pure rename.

In the blocked-hole sound code, the camera local is `pc2`. The suffix suggests an earlier `pc` in the same method. Renaming it to `pc` is only valid if no other `pc` is in scope there. I need to check the rest of that method before changing it, or the compiler will reject a duplicate local. The conditional uses `IsBlocked`, `CameraObj` and `BlockedHoleSoundRadius` unchanged.

None of this touches fields, signatures or other files, so nothing outside these methods needs updating. No new test is needed beyond confirming the project still compiles. Existing behaviour should be unaffected: the 1.3 in-air factor, the 0.5-second shrink and grow ramps, and the launch-delay wait all read the same values as before.